Pressing delete on a job entry shortens the stored value, but the field label keeps showing the old text and the tonnage is not recalculated. Delete should immediately show the shortened field and an updated weight, and the values should persist when moving between fields.

Right now the delete handler's below-cap branch trims `DisplayValue` and the current one of `Height`, `Width` or `Depth`. It never rewrites the matching label, and its own comment says so. Nothing recalculates after a delete either, so the tonnage still reflects the deleted digit. The data is right, but the screen lags until some later update. The fix in the handler is to set `HeightLabel`, `WidthLabel` or `DepthLabel` from the trimmed string in each branch. I then call `Calculate()` once after `tempString` is cleared, so it runs whichever branch was taken rather than being repeated inside each.

The test should pin down three things. Typing depth 36 and deleting shows "depth 3 in" with the weight recomputed to 0.94 tons. Moving on with next shows height, width and depth all kept. Typing 123456 onto a height of 9 reaches seven characters, the cap the append side mentions, and deleting from there shows 912345. That last case probably goes through the at-cap branch, so it checks the shared recalculation too.